The menu tests count how many times a given line appears in the printed output, but each test does this by hand. One test defines a local helper just for interstitials, and another test repeats the same split-and-count expression inline for the offline toast. This duplication is noisy and easy to get subtly wrong. Counting printed lines should be one shared, readable operation that any test deriving from the Game base class can use.

Right now M2_PlayStartsANewGameOrOffersToContinueTheSavedOne declares a local function, Interstitials, that splits Printed on '\n', trims each line and counts exact matches of "MainActivity.showInterstitial()". A later test in the same file repeats the identical expression inline to check that "MainActivity.ShowToastText(You are offline!)" appears twice. The logic is the same both times and differs only in the target string. That is a sign it belongs next to Printed in the abstract Game class, which already holds small helpers like Do, Show and Find.

I'll add a protected PrintedTimes(string line) to Game with exactly the same semantics: split on '\n', trim, compare for equality. Keeping it the same means the existing assertions stay the same. Whitespace and '\r' are still trimmed, and substrings still don't match, so a line containing the target plus extra text is not counted. Then I replace the local Interstitials function and its three call sites, and the inline toast count, with calls to the helper. The expected values don't change: 1 after the first Play, shown + 1 after NewGame, and 2 offline toasts. The tests themselves pin down the behaviour. If they pass unchanged, the refactor is faithful. Other test classes deriving from Game could probably use it too, but that still needs a look.